Clean up a few spots in VelnotoGame where a value is stored in a throwaway local variable and used exactly once on the next line. This happens with the "<NO STRING ID>" placeholder added to the default resource list, and with the message text for the host-disconnected popup and the host-migration popup. These temporaries make the code noisier without adding meaning. The behaviour should stay exactly the same.

In the setup code, a local named item holds "<NO STRING ID>" only so it can be passed to list.Add before SetupDefaultResources runs. In the branch where the multiplayer client is not connected to the host, and in BeginMigrateHost, a local text2 holds a localized message ("NOTIFICATION_HOST_DISCONNECTED" or "FE_LEAVING_THE_GAME") that is passed straight to UIManager.ShowPopup. None of these locals is read again, and their generic names tell the reader nothing. I'll put the literal and the two GetText calls directly at the call sites. I'm keeping the title local text in each popup case, because the popup calls are already long and the named title keeps them readable.

Evaluation order does not change. In C#, arguments are evaluated left to right, so the message text is still fetched after the title and before the ButtonData array is built. Neither GetText nor list.Add is reordered against anything with side effects. In the disconnect case, the OK button's callback to OnRequestLeaveGame stays the same, and the migration popup still gets an empty button array before SendHostMigration is called. There is nothing new to test. The existing behaviour is what should hold: the placeholder is still in the resource list, and both popups show the same localized title and message as before.